The codebase's root namespace is still ELTATIX, but the product is now called POSV. Every namespace, using directive and fully qualified reference under ELTATIX (Member, Card, Component, Utils, Bill and the others) needs to move to the POSV root so the code matches the product name. This includes the point-exchange form in the Member area. The rename has to be complete and consistent across the project, or the build breaks on mixed references. Behavior must not change.

PointExchangeForm lives in ELTATIX.Member. It imports ELTATIX.Bean, Card, Component, Common, Common.Enums, Core, Entity.Enums, Helper, Order, Product and Utils. It also spells out full names in a few places: the member card list built from queryResponse.CardList, the empty List of ELTATIX.Card.MemberCard bound to cardListTable when the query fails, and the cast of the sender to ELTATIX.Component.NumericTextBox in OnBtnCustomClick. All of these have to point at the POSV root once the types they name are moved.

This is a plain rename of the root segment. I will leave the sub-namespace paths unchanged so each type keeps its relative location. For this form that means POSV.Member, POSV.Card.MemberCard, POSV.Component.NumericTextBox, and the same for each using. I could drop the explicit qualifiers, since the usings already bring in Card and Component. But MemberCard is probably qualified on purpose to avoid a clash with another type of that name, so I will keep the qualifiers and only change the root. That keeps the edit mechanical and easy to check.

The work has to happen across the whole project in one go. That covers SaomaCheckoutForm, WeightTemplate, and the other Member payment dialogs with their designer fields and InitializeComponent code, plus the calls to Utils such as JsonUtils, SaleClearUtils and InputSimulatorUtils. If any file is left on ELTATIX, or the project's default namespace or any string that names an ELTATIX type is missed, partial classes and designer resources will stop matching. I still need to check the resx/designer files and the project settings for the old name. The test is a clean build plus a search that finds no ELTATIX left. I should also open this form and run a member query to confirm the card grid still binds.